Three things misbehave. The database upgrade should not let one malformed entry in Configs/database.json (a value that is not an object of versions) spoil the others: it should report "Fail to update c - …" for that name and still upgrade the rest. GetDbAccess must hand out exactly one access per name even when queries run on worker threads. A ReleaseAssetsOperation placed in a QueueOperation must actually start and report its failure through the queue.

GetDbAccess checks a plain dictionary with TryGetValue and adds to it with no synchronisation, yet QueryAsync calls it from worker threads. Two threads can miss the same name at once, and one Add then throws, or the dictionary gets corrupted. I'll wrap the lookup and insert in a lock on m_dbAccesses rather than switching to a concurrent dictionary. The lock keeps the one-access-per-name promise without possibly building a throwaway SQLiteAccess. To pin this down, a Parallel.For over 40000 calls spread across 10000 names must produce exactly 10000 distinct accesses.

For the queue, I suspect Start on some operations hides the base method instead of overriding it. A queue calling Start through the base type would then never run the real work. The unzip operation's Start becomes an override. ReleaseAssetsOperation probably needs the same treatment, which I still need to confirm. The test queues a release with unreachable "none.json" sources, waits until Update returns false, and expects the queue's Error to contain "fail to load remote manifest version - ". The upgrade loop probably assumes every top-level value is an object of versions. The non-object case should instead record "Fail to update c - " followed by the cause and carry on. The test gives "c" the value 3 next to a valid "b" that moves to version 1. It checks both the error prefix and that table w exists, so a single bad entry cannot block the others.